This file of Module1 helpers for the lists, arrays, controls and device contexts does not build. Many functions take a 32-bit value read from an object and use it directly as a typed pointer, store a pointer into a 32-bit slot, or return 0 from a method that returns a pointer. C# does not allow those conversions implicitly, so compilation stops here and nothing built on Module1 can be tried. The file needs to compile cleanly while every helper reads and writes the same offsets and returns the same values as it does now.

Most helpers in this file read a field with the pattern *(int*)((nint)obj + offset) and then assign the resulting int to a typed pointer. For example, GetAt walks a CountedMap from offset 4 through each node's offset 0, GetOwnerWindow returns the value at offset 36 as a CWnd*, and GetListHead returns offset 8 as a __POSITION*. The array accessors compute nIndex * 20 or nIndex * 4 plus the data pointer at offset 4 and return that sum. Going the other way, SetCapturedTarget and FreeNode write a pointer into an int slot. The failure paths end in return 0 from methods that return a pointer. C# rejects all of these, because there is no implicit conversion between int and a pointer type. That is the cause of the build errors.

My fix is to state each conversion explicitly. Where an int becomes a pointer, I cast it to the declared type: CountedMap.CNode*, ObjectList3.CNode*, StructElement*, ControlTarget**, HDC__*, HWND__*, GUnit* and so on. Where a pointer goes into a 32-bit slot, I write (int)pCtrl or (int)node. Where a pointer method fails, I return null. Changing the field reads to pointer-typed reads would also compile, but it would change how many bytes are read wherever a pointer is not 4 bytes wide. Explicit casts keep every read and write exactly 4 bytes at the same offset, so behaviour stays as it is now. I am not taking on the 32-bit layout assumption in this change. It is worth a separate look.

Some conditions matter, and I will not touch them. GetAt still requires nIndex < the count at offset 12 and nIndex >= 0, and it returns null otherwise. The array accessors still require nIndex >= 0 and nIndex < the count at offset 8. Otherwise they call AfxThrowInvalidArgException before the return null. GetSelectedUnit still checks for the -1 that SendMessageA returns when nothing is selected, then casts the item data from message 336 to GUnit*. The two DC helpers keep sending a null handle when pDC or pSrcDC is null, so the message or BitBlt gets no DC, as the comment says. In RemoveAllNodes, the null test on the head node now compares a real pointer, so the loop is entered under the same condition as before.

The (nint)pUnit comparison in the unit-selection loop already compiles, since SendMessageA's int result widens. I leave it alone. The arithmetic inside the array accessors stays in int, and I cast only the final sum, so the address computed is the same as today.

The same kind of error probably exists in the neighbouring Module1 parts. For example, the call to SerializeDoubles passes the data pointer from offset 4 as a plain int, and the call to WriteObjectPointers does the same. Those calls need matching double* and __POSITION** casts. Opaque declarations for the native structs these casts name, such as CWnd, have to exist too. I still need to look at whether every type I cast to is declared. The SendMessageA overload taking an HDC__* third argument also needs a look.

For testing, the first check is that the project compiles with no conversion errors in this file. Beyond that, a small test could build a fake ObjectList3 in unmanaged memory, run NextFromHead and NextFromTail, and check that rPosition moves to the links at offsets 0 and 4. Another could call FreeNode and confirm the free-list head at offset 16 holds the node and the count at offset 12 drops by one. For GetAt and the array accessors, it should check that out-of-range indices give null or the exception, and that in-range indices give the same addresses as the current arithmetic.